On Mono outside Windows, the new-conhecimento screen breaks when the locked number field gets focus or a click. The user32 call that hides the text cursor is missing there. The screen should keep working, and the caret may simply stay visible.

Today SemCaret attaches handlers for GotFocus, MouseDown, MouseUp and Click to a control and recursively to its children. Each handler calls HideCaret on the control's handle once the handle exists. HideCaret is a P/Invoke into user32. On Mono outside Windows that library or entry point is not there, so the first click throws DllNotFoundException or EntryPointNotFoundException from inside an event handler and the screen stops working. I don't want to change which events are hooked or look at the platform up front. The caret-hiding is cosmetic, so the simplest thing is to wrap the call in one local helper that all four handlers share. That helper catches only those two exceptions, and anything else still surfaces. The IsHandleCreated guard stays inside the same try.

For the test, I open the form, fill Remetente and Destinatário, and invoke OnMouseDown by reflection on the _numero NumericUpDown. That runs the same handler path without needing a real click. The flow then has to keep going: pressing "Transmitir à SEFAZ" should still produce the single "Faltam alguns campos" warning. This proves the missing user32 no longer breaks the screen.